The Player test fixture wipes every entry in NativeInteropExceptionTranslator's registered translators, both when a test starts and when it is disposed. That also removes translators other parts of the process registered and still need, so later tests run without them. Cleanup should undo only what a Player start in the test adds, the iOS exception translator, and leave the rest registered.

Right now `Start` calls `Dispose()` before registering Phone and Levels. `Dispose` reflects into the private static `translatorEntries` list on `NativeInteropExceptionTranslator` and clears it outright. Since that list is process-wide, clearing it drops entries the tests never added. The only thing a Player start leaves behind that has to go is the translator whose function comes from `NativeInteropIosExceptionTraslatorFunc`, so the cleanup should target that one. I'm keeping the existing name, even though its spelling is odd.

So `Dispose` will copy the list to an array first, because removing items while enumerating the live `IList` would break. For each entry it reads the `translatorFunc` field by reflection, casts it to `Delegate`, and removes the entry only when `Method.DeclaringType` is the iOS translator type. Other entries stay. I still need to confirm the entry type really exposes a public `translatorFunc` field, since the lookup depends on it. The call at the top of `Start` also goes. xUnit disposes the fixture after each test anyway, so the sweep before a start shouldn't be needed, though I should confirm that holds. A test should show that an unrelated translator registered beforehand is still present after disposal, and that the iOS one is gone.